The print runtime fails on two kinds of real documents. A `<text>` element prints nothing, because the parser gives back null for it, and callers have to skip it. A table body row taller than the table's `maxlines` is never drawn, so the same page comes back again and again and printing never finishes. Text elements should print at their x and y. An oversized row should get a page of its own so the job ends. Drawing should also release the pens, brushes, fonts and string formats it creates, so that long print runs stop leaking GDI handles.

Right now `Parser.CreateElement` builds an element only for "table". The "text" case just breaks, so it returns null, even though a `Text` class with a working `Draw` already exists. The fix is to construct `Text(element)` in that case. Unknown names still give null, and I'll reword the comment to say so. In `Table.Draw`, body rows are added while `height1` plus the next row's `height` is at most `maxlines`. If the first row on a page is already too tall, the condition fails at once. Nothing is drawn, `count` never moves, and the caller keeps asking for another page of the same content.

I could clamp or split a tall row, but a row is one unit of cells and there is nothing sensible to split. The smallest fix that always makes progress is to accept the first row of every page unconditionally, by adding `height1 == 0 ||` to the loop test. A tall row then spills past `maxlines` on its own page, and the next row starts a fresh page. One edge case: a row with height 0 leaves `height1` at 0 and keeps the loop accepting rows. That is probably harmless, since such rows take no space, but ending the loop at the last body row should be checked rather than assumed. The `isMore` bookkeeping and `posX = yp` stay as they are.

For the GDI leaks, the draw paths create `Pen`, `SolidBrush`, `Font` and `StringFormat` objects and never free them. I'll call `Dispose` after each one's last use rather than rewrap everything in `using` blocks, because that keeps the edits local and readable. The details matter here. The pen in `Table.Draw` is passed down to `DrawTR` and the header-line drawing, so it has to be disposed only after the row loop, just before `return isMore`. The same applies to the pen in the line method. In the cell method, the white background brush can go right after `FillRectangle`, and the font, text brush and format go after `DrawString`. `Text.Draw` frees its font and brush before returning false.

A test should create a `<text>` node through `Parser.CreateElement`, assert that the result is non-null, check that `Draw` returns false, and check that some pixels near its position are no longer white. It should also use a table with `maxlines` 20 and rows of heights 10 and 30. The first `Draw` should report more to come, and the second should finish with false, which pins down that the tall row gets its own page instead of looping.